The prototype scenes built for PlayerTest and PlayerTest2 don't behave like the hand-made ones. The player keeps sliding for a while after input stops, so it is hard to judge movement and apple throws. The camera is also named and oriented differently from a default main camera. These scenes should feel like the real prototype: the player stops promptly, and the camera is a plain main camera at the usual position.

In BuildPrototype, the camera is built as an object named "Camera" with the MainCamera tag, placed at (0, 11, -12) and tilted 45 degrees about X. The player gets a Rigidbody with drag 2, frozen rotation and frozen Y, plus a solid 0.5 sphere. With Y frozen, all the motion is on the plane, and drag 2 lets the player glide well past where the input ended.

I'll raise the drag to 8 so the player settles within a short distance; the constraints stay as they are. I'll name the camera "MainCamera" to match its tag, keep the same position and drop the explicit tilt. The prototype scripts or whatever reads the camera probably expect an untilted default camera, though I still need to check that nothing relies on the 45 degree view. Collapsing the camera setup into a single Make call is enough, since nothing else in the method uses it. I'll also rewrite the summary so it says what the scene holds: the apple is a trigger and stays kinematic until thrown, and the player prefab has a Rigidbody, a solid sphere and a HealtTxt child. The first script, PlayerTest or PlayerTest2, receives the apple and the HealtTxt.

A test should pin down the player Rigidbody's drag and constraints, and check that exactly one object named MainCamera with the MainCamera tag exists, with identity rotation.